Running the function transforms on a descriptor that has no input arguments or no closure variables, such as the global context, throws a null reference exception while enumerating parameters. Such descriptors should instead be treated as having no parameters of that kind.

EnumParameters yields each entry of fd.inArgs, then turns every field in fd.closureVars.fields into an ArgumentDecl. Its summary says it requires closureVars to be non-null, and it also assumes inArgs is non-null. The global context's descriptor probably leaves one or both null, so the foreach dereferences null as soon as the iterator is consumed. I could guard every caller or give the global descriptor empty collections. Fixing it inside the enumerator covers all callers at once. Building empty members for the global context might affect other code that checks for null, and I would have to look into that. So I fall back to an empty ArgumentDecl array when inArgs is null, and to Enumerable.Empty<TypedFieldInfo>() when closureVars is null.

The ordering stays as before: input arguments first, then closure variables. I update the doc comment to describe the null case. A test should run EnumParameters on a descriptor with both fields null and get an empty sequence. It should also check that a descriptor with only inArgs set yields just those arguments, and that a normal descriptor yields the same parameters as before.